Picking a file view design from the popup crashes or corrupts the current view when that design file cannot be loaded, for example because it was edited by hand. In that case the list box should keep its current design and not save a folder view.

Right now the popup handler assigns the result of FileViewDesigner.LoadFileViewDesignFromFile straight to ListBoxFileViewDesignSource. It then reads ViewName from it to decide whether to call SaveFolderView. The loader returns null on failure rather than throwing. So a bad file leaves the source null, and the very next ViewName access throws a NullReferenceException. Even if that were guarded, the list box would already have lost its design.

I'll load into a local first. Only when it is non-null will I assign it and compare the old and new ViewName. A null-conditional on ViewName would avoid the throw, but it would still store null and probably call SaveFolderView with no design, so I'm not taking that route. On failure, PopupResponse still runs as before. The designer window's own load path needs the same guard, and it should show a message there. A test should feed an unreadable file and check that the design is unchanged and that SaveFolderView is not called.